The code that turns each managed domain into a `ManagedDomainInfo` is hard to read. Nearly every property read casts `admDomainInfo` to `IAdmManagedDomainInfo` again, even though a few neighbouring fields such as `DomainStatus` and `HasAssociatedM365Tenants` are read from the same object without any cast. I want this mapping cleaned up so it reads plainly and is easier to maintain. The resulting domain info must stay exactly the same: the same values, the same null handling for UPN suffixes and synced domain names, and the same ordering of suffixes.

Right now, for each managed domain, the loop reads its UPN suffixes and falls back to an empty array when they are null. It sorts them in place ignoring case, then builds a `ManagedDomainInfo` whose `UpnSuffixes` are ordered again with the default comparer. Most of the fields go through an explicit `((IAdmManagedDomainInfo)admDomainInfo)` cast: Guid, Name, NetbiosName, Forest, DefaultNamingContext, Mode, ForestMode, AvailableExchangeOrganizationTypes, DomainType, DefaultUpnSuffix, SyncedDomainNames, plus the arguments to `GetDomainDisplayName` and `IsRecycleBinEnabled`. `DomainStatus` and `HasAssociatedM365Tenants` are read straight from `admDomainInfo`.

That mix tells me the static type of `admDomainInfo` is probably an interface that extends `IAdmManagedDomainInfo`, so the casts add nothing. I'll confirm that by letting the compiler resolve each member without the cast. One option is to cast once into a local, but that only moves the noise and leaves two names for one object. Dropping the casts and reading every member from `admDomainInfo` is the simplest form. It also makes all fields consistent with the two that already work this way.

There are two places where removing a cast could quietly change behaviour, so I need to check the interface declarations. First, if the more derived interface redeclares any of these members with `new`, an uncast access binds to that member instead of the base one, and the value could differ. Second, `GetDomainDisplayName` currently receives an `IAdmManagedDomainInfo`. If it has an overload taking the more derived type, overload resolution would now pick that one. If neither case holds, the same members are called. If these are COM interop interfaces, an explicit cast also performs an interface query at run time; reading through an inherited interface should reach the same implementation, but that is worth confirming rather than assuming.

Nothing else has to change. The null-to-empty fallbacks for `UpnSuffixes` and `SyncedDomainNames` stay as they are. So does the in-place case-insensitive sort followed by the default-comparer ordering, and so do the enum conversions to `DomainFunctionalLevel`, `ForestFunctionalLevel` and the Exchange org types. I'll keep the existing comments about sorting and null handling, since they still describe the code.

A test should pin down the mapping itself. Given a fake domain info with known values, every property of the resulting `ManagedDomainInfo` should match, including the parsed `Guid` and the converted enums. Null UPN suffixes and null synced domain names should come out as empty arrays. Suffixes in mixed case should come out in default-comparer order. `GetDomainDisplayName` and `IsRecycleBinEnabled` should receive the same domain and name as before. If member hiding or an overload turns up during the check, the test should cover that path explicitly.